When a data view is sorted, every column comes back in the same fixed direction no matter what the caller asked for, so ascending and descending requests look identical. Sorting should honour the direction requested for each column, in the order the caller gave.

ApplySorts walks the incoming OrderBy list and adds a Sort to the PersistentObjectCollection query for each entry. It always passes false as the second argument and ignores the direction on the OrderBy. Its own summary admits this. So every column sorts the same way, and a grid toggle between ascending and descending changes nothing. The fix is to pass order.Ascending through instead of the constant. This assumes the second Sort argument means ascending. Since false is hardcoded today, sorts probably come out descending. The loop order stays as it is, so multi-column sorts keep the caller's priority. I'm also rewriting the summary so it no longer documents the old behaviour.

Callers that build OrderBy without setting a direction may have relied on the fixed value. What the default of Ascending is, and whether other view types handle direction differently, still needs a look. A test should pass a mixed list, one column ascending and one descending. It should check that the query's Sorts hold both names in that order, each with the matching direction flag.